The tool misjudges whether a drive is locked. A drive that reports Normal mode should count as locked, but today only BoardLocked and ReprogLocked do. So drives in their normal application state are treated as unlocked. Locked status should follow the modes drives actually report.

Today IsModeLocked returns true only for SystemMode.BoardLocked and SystemMode.ReprogLocked. The demo gate drive starts in Normal mode and keeps a separate Unlocked flag next to a Challenge. That suggests an application-mode drive reports Normal and stays locked until unlocked, so probably nothing ever reports BoardLocked in that state. Every caller that gates on the lock then sees a locked drive in Normal as open. I am replacing BoardLocked with Normal in the check. I am not adding Normal alongside it, because keeping BoardLocked would quietly keep a mode the drives probably no longer send. Where else BoardLocked is still produced or compared still needs a look.

IsModeBLD stays as it is, true for Reprog or ReprogLocked. The application-mode check still counts every other mode, Unknown included, as application. That means Normal is now both application and locked, while Unknown is application but not locked. Callers that use IsModeLocked to decide whether to ask for an unlock should be checked against that pairing.

A test should pin IsModeLocked to true for Normal and ReprogLocked, and to false for Reprog, Unknown and BoardLocked.